The shared message-formatting type in the System namespace is now called Renrano_ rather than Quadcept_, and call sites across the project are moving to the new name. This helper still refers to System.Quadcept_, both in its using-alias and in its dialog calls, so it no longer lines up with the rest of the code. Update it to use the renamed type. The BOM-related dialogs must keep exactly the same behaviour and text: the warning list, the error dialog and the overwrite confirmations.

Right now this helper aliases Quadcept_ to System.Quadcept_ and routes every formatted message through Quadcept_.Message. The calls cover several cases. The message list dialog's TopMessage is built from Message.BOM0048. The error dialog formats Message.BOM0037 with response.error and then returns false before any normalisation warnings are listed. Several overwrite confirmations format Message.BOM0040 with a v.jm(...) argument and go ahead only when the Yes/No prompt returns MessageBoxResult.Yes. The column headers use LM.GetResource directly and never touch the alias.

The need comes from the project-wide rename of System.Quadcept_ to System.Renrano_. Other call sites are already switching to System.Renrano_.Message. Once the old type name goes away, this file stops compiling.

I have two options. I could rewrite every use of the alias, or I could just retarget the alias. I'll do both. The alias Quadcept_ will point at System.Renrano_, so anything else in this file that still says Quadcept_ keeps compiling without a wider edit. The message calls I'm touching will spell Renrano_ directly, so readers see the real name. Unqualified Renrano_ probably resolves through an existing using System; directive in this file, but I need to confirm that, because the alias alone would not make the bare name visible. After this, the Quadcept_ alias may have no users left. I'll search the file before deciding whether to drop it.

Unlike some of the other files in this rename, the message keys here stay as they are. BOM0048, BOM0037, BOM0040, BOM0026 and BOM0020 are not renamed alongside the type, and I won't rename them on speculation. Elsewhere, though, keys such as UriNotAvailable and NoPcbInProject are being replaced by new names. So I need to check that the BOM keys still exist in the message enum the renamed type reads from. A missing key would show up as a compile error, which is easy to catch. A key that now maps to different text would not. The string arguments passed into the format must also stay untouched, because they carry the dialog-specific wording. That includes response.error and each v.jm(...) call with its own number, such as v.jm(14683) and v.jm(14660).

Nothing about control flow changes. The early return false on the error path still happens before any warnings are added. Each overwrite prompt still compares against MessageBoxResult.Yes, and its title argument (v.jm(16015), v.jm(14719) and so on) stays paired with the same body text. Other files and the unshown parts of this one will need the same treatment wherever System.Quadcept_ or the alias appears. A project-wide search for the old name is the real completion check.

A test should pin down a few things. The file builds against System.Renrano_ with System.Quadcept_ gone. The BOM message list dialog still shows the BOM0048 text as its top message, with the same two columns. A failed response still shows the BOM0037 error with response.error substituted and returns false. Each overwrite confirmation still formats BOM0040 with its own argument, and it proceeds only on Yes.